Several UI test files each carry their own copy of a timer that closes Mono's modal message boxes. The copies have drifted apart in interval, in how they iterate open forms, and in whether they count what they close. The tests should share one consistent behaviour so every test gets the same handling.

In this channel-editor test file, CloseMessageBoxes starts a 200 ms timer. It iterates Application.OpenForms directly, closes the first form whose type name contains "MessageBox", and then breaks out. Closing a form while enumerating the live collection is fragile. The break also means only one box is closed per tick. The other test files differ: one uses 200 ms with a LINQ snapshot, one uses 100 ms with ToArray, and the dialog tests also count closures in a private messagesClosed field.

I'll move this into one static helper that the dialog tests, the progress-bar helper and ClickOK also use. It ticks every 100 ms, snapshots OpenForms with Cast and ToList before closing, closes every matching box rather than breaking after one, and resets and increments a shared Closed counter. Callers still Stop the returned timer themselves. Because Closed is static, overlapping timers would share it. That is fine as long as each caller starts a fresh timer and stops it before the next one begins. The 480 and 43a refusal checks should still pass, and the dialog test should still assert that exactly one box was closed.